The main window's tool menu has no way to check the current form against its rules. Users need a "帳票チェック" menu entry. It should run the form check on the open data and be greyed out when no data is loaded. That way, errors can be found before the file is saved or submitted.

The main form's menu dispatch is a switch on the menu caption, with entries such as "閉じる" going to CloseProc. The enable logic calls MenuEnableSetSub with flags derived from _dataManager: "上書き" uses writable and "閉じる" uses alive. The new partial class provides SchemaCheckProc. That method commits the active MDI child's cell edit, asks the virtual CreateSchemaCheck for a process, and runs it with recalculation only when the data is not read-only. Nothing in the menu reaches it yet, so I add a "帳票チェック" case that calls it.

For enabling, I follow "閉じる" and use alive rather than writable. Read-only data should still be checkable, because SchemaCheckProc already skips recalculation in that case. SchemaCheckProc also returns null when no data is alive or when the product supplies no checker, so the handler is harmless either way. Presenting the returned errors, and moving to a field through SchemaErrorMove, are left to other code.

A test should confirm three things. The item is disabled with no data. It is enabled for read-only data. Choosing it invokes the check.